In the loop that reads each selected part from the dialog, a local variable exists only to pass the working folder into GetSelectedPartInfo as the server name argument. That variable is never read back, so it is clutter. Remove the indirection and keep the behaviour exactly as it is.

Right now the loop declares serverName, sets it to this.workingFolder and passes it by value to dlg.GetSelectedPartInfo. All the other outputs go in by ref. The comment already says the value is input only and is not read back, and nothing after the call uses serverName. It is one more name among a long list of output locals, and it makes the reader think it is one of them. Passing this.workingFolder directly gives the same value in the same parameter position.

I could make it a ref argument to match the others. That would change the call's contract, and it might let the dialog overwrite something. So I keep it by value and move the explanatory comment to the call itself. No other code has to change. Behaviour should be identical, so a check that the working folder still reaches the dialog as the server name is enough.